The "提到我的提醒" checkbox on the settings form has a field named newMentionStatusNOtifyCheckBox, with a stray capital "O". Every other notify checkbox on the form is spelled "Notify". The odd casing makes the control easy to mistype and hard to find by search. It should be named consistently with its siblings, and the form should behave exactly as it does now.

The settings form code copies each notify checkbox to Properties.Settings.Default on save and copies the stored values back on load. For the mention checkbox it reads and writes newMentionStatusNOtifyCheckBox, while the other checkboxes, such as newStatusNotifyCheckBox and newCommentNotifyCheckBox, use the normal "Notify" casing. The field is declared and configured in the designer file, so renaming it only there would break the build. I rename the declaration, the construction, the property block, the Name string, the Controls.Add call and both uses in the save and load paths together. I keep Location, Size, TabIndex, Text and the default checked state as they are.

I am leaving the Settings property names alone: useLIteMOde, autoNOtify and newMentionStatus. Those names are probably the keys for users' stored settings, and renaming them could reset saved preferences. That is a separate decision from a control-name cleanup. I should still search the rest of the project for any leftover reference to the old field name, such as a resx entry or an event hookup. A quick manual check should confirm that toggling the mention checkbox still saves and reloads the newMentionStatus value.